When I edit an existing student and pick a new photo, the photo is not saved. Saving changes updates the name, birth details, course, level, speciality and enrolment date, but the student's image stays as it was. Also, when I select a student who has a photo, the edit fields often stay empty or out of date, although the summary labels fill in. Editing should save the chosen photo along with the other details. Selecting any student, with or without a photo, should fill every edit field and show the stored photo, so that records can be corrected reliably.

There are two separate update paths. According to the file's own comment, the statement that writes INSCRIT does not write IMAGE, while Update writes IMAGE but not INSCRIT. The path I need is the edit routine that the comments call Modifier. It reads the edit controls, builds an UPDATE etudiant statement for NOM through INSCRIT, and passes the values as parameters. IMAGE is never read from opimaged and never included in that statement, so a photo chosen through the file dialog is simply dropped when the edit is saved.

The display side has a second bug that hides the first. When a row is selected, the code fills the L labels and then builds a Uri from column 9 with UriKind.Relative, all before it fills oqid, oqnom and the other edit controls. The browse handler builds the image from findimg.FileName, so what Ajouter stores is an absolute file URI. Constructing a relative Uri from absolute text throws. The surrounding Catch swallows the exception, so the labels show data but the edit controls keep whatever they held before. That is the stale-fields symptom.

For the edit routine, I will read opimaged.Source.ToString() into IMAGE as the last statement in the existing Try, add IMAGE=@IMAGE to the SET list, and bind @IMAGE with the same "& """ pattern the other parameters use. If Source is Nothing, the call throws inside the Try, and because it is the last assignment the earlier values are already captured. IMAGE then binds as whatever it held, turned into an empty string if Nothing. I will not touch the other Update path or merge the two statements. That would be a broader change than this task needs, and the comment will now describe accurately that Modifier writes both INSCRIT and IMAGE while Update still skips INSCRIT.

For display, I will move the image load below the oq assignments, so that a failure to load a picture can no longer prevent the edit fields from filling. I will also switch to UriKind.RelativeOrAbsolute, so the absolute file URIs that are actually stored parse correctly. I considered only reordering, but then the picture would never appear for real records. I also considered forcing Absolute, but that would break any relative values that may already be in the table.

Edge cases remain. A student with no photo has an empty column 9. Building a Uri or a BitmapImage from that may still throw, but it now happens after every field is set, so only the picture is missing. A stored path to a file that has since been deleted behaves the same way. The comments that name "Update" as a writer of the URI text from the browse handler and the display block should say Modifier instead, so they match the code.

A test should cover five things. First, pick a photo for an existing student, save through the edit path, and reselect the row. The stored IMAGE should be the file URI, and the picture should appear. Second, selecting a student without a photo should still fill every oq control. Third, selecting a student with a photo should fill both the labels and the edit controls. Fourth, editing other fields without touching the photo should keep the existing image value. Fifth, INSCRIT should still be written as before.